Loading a dialogue sheet that has the same ID on more than one row fails partway through. This leaves the dialogue lookup incomplete. A duplicated ID should not break loading. The later row's text should win, so that sheets with overrides or accidental repeats still load fully.

The reader splits the sheet text on newlines, skips the header rows, and splits each row on tabs. Any row with at least two cells and a non-empty ID and dialogue cell goes into dialogueLines through Add. If dialogueLines is a Dictionary, which is probably the case, Add throws on a key that already exists. One repeated ID therefore aborts the loop, and every row after it is lost. I could check ContainsKey and keep the first row, but last-wins matches how a person editing a sheet expects an override lower down to behave. So I use the indexer assignment, which inserts or replaces, and I update the comment to say so.

The skip rules for short rows and empty cells stay as they are. A test should load a sheet where one ID appears twice and check that loading finishes, that the later text is stored, and that rows after the duplicate are still present. It is worth checking whether a trailing carriage return in the text cell affects the comparison. Callers of this reader don't need to change.